When a step's DBC conditions change, the step change log labels the rows with "GARRAVEX" (for example "GARRAVEX step【1】 GARRAVEXmessage"). Everywhere else, such as the step summary ("N个DBC条件") and the count-change label, they are called DBC conditions. Users cannot tell that these rows refer to the DBC conditions they edited. The same unclear name also runs through the step limit's list of these conditions and the related editors. Every change-log row for DBC conditions should say "DBC", and the code should use that name consistently. How the comparison works should stay exactly as it is.

The change-log builder compares the DBC condition list of the current step with that of the previous one in three stages. If the counts differ, it adds one row labelled with the `DBCstepCountModified` resource, holding both counts. If any position has a different `ConditionType`, it adds one row with empty values. Otherwise it walks each `DBCcndStep` pair and reports differences in BMS send signal, message, signal, compare type, jump line, value, comment, unit, global variable and global set type. All of that reads from `Limit.ListGARRAVEX`. Every label except the count-change one is built with a hard-coded "GARRAVEX" prefix, and the message and signal labels repeat it in front of the resource text.

The cause is a naming inconsistency, not a logic fault. The list property on the step limit is named `ListGARRAVEX`, and the literal labels follow that name. The resources and the summary text already say DBC, so the same feature shows up under two names in the UI. It is unclear what "GARRAVEX" is meant to stand for. DBC is what users see elsewhere and what the element type `DBCcndStep` and its fields such as `DBCmessage` already use.

I'll rename the limit's property to `ListDBC`, with its backing field, and rename the append method to `AddDBC`. Here I'll switch every access to `ListDBC` and replace each "GARRAVEX" literal with "DBC", comments included. I could change only the labels and leave the property alone. The UI would then look right, but the code would keep two names for one thing and the next label someone writes would likely copy the wrong one. I could also pull the prefix into a new resource string. None exists for it, though, and the summary already hard-codes "DBC", so a plain literal matches what is there.

The comparison logic stays exactly as it is. The count check, the type-mismatch early row, the positional pairing, the null-coalescing of message, signal, comment and unit, and the `?.ToString()` on old and new values are all unchanged. The message and signal labels will read "DBC…【n】 DBC…", doubling the prefix the way the current labels double "GARRAVEX". I'll keep that shape rather than redesign the wording in a rename.

The rename spreads beyond this file. Every caller of `ListGARRAVEX` and `AddGARRAVEX` has to move to the new names, including the limit's own summary text and `GetAllParamStr`, where the detail line prefix also becomes "DBC". The RS485 package editor and related classes use the same name in their types and file extension (`GARRAVEX`, `GarravexView`, `CanGarravexEdit`, `GarravexDataEditWnd`, `.garravex`), and those move to the DBC forms too. One thing still needs a look: whether the limit or the package is saved anywhere by property name or file extension. If it is, existing step files or packages may need a compatibility path so they still load after the rename.

A test should build two steps whose DBC lists have the same length and types but differ in message, signal and value. It should check that the change-log rows carry the "DBC" prefix with the 1-based index, and the old and new values in the right order. It should also check that a count difference yields exactly one row with both counts, that a type difference yields one row with empty values, and that identical lists yield no rows. That confirms the rename left the behaviour alone.